Report code carries casts that do nothing. The "Date and Time" column accessor in the new-accounts monitor boxes its DateTime to object by hand, and the duplicate-files report casts sizes and a fresh DateTime to types they already have. This is noise that hides intent, so it should go without changing behaviour.

In the new-accounts report, the time column's ColumnItemValueAccessor lambda casts Entry.DateTime to object before returning it. The computer column's lambda right above returns DisplayHost without a cast. That suggests the accessor's delegate already returns object, so the DateTime gets boxed implicitly and the cast adds nothing. The duplicate-files report also casts GetTotalSize to ulong and casts new DateTime() to DateTime. Those look equally redundant, though I still need to confirm that GetTotalSize really returns ulong. If it returns a signed type, dropping the cast would change overload resolution or fail to compile.

I'm only removing casts, not restructuring the accessors. The GroupByTime accessor stays as it is. The values handed to the columns and report items should be the same. The build is the main check. A test could assert that the time column still yields the same DateTime value and that the duplicate-files header rows keep their total sizes.